The report test comments still carry bookkeeping from whatever list they were first written against. Headers say "Issue 13", "Issue 21", "Issue 26", and test comments start with "1.", "5." or "a.". These marks mean nothing to someone reading the code now, and they clash across the partial files of `ReportJobsTests`: one file's "1." is not another's. I want every comment to stand on its own, describing what the test checks, with no issue or item numbers. The wording of each description and the tests themselves should stay as they are.

This file holds the part of `ReportJobsTests` that covers the other detail forms of the SK balance sheet. Its class header and every test comment begin with "5.": the 2011 print and XML, the recomputation of the net column and totals, the non-profit units' and public bodies' printers, the 2003 and 2007 FDF prints, the 2006 sheets, and the printer that needs its output folder. The text after the number is a full description, so the number adds nothing.

The other partial files of the same class use the same kind of marks, but from different schemes. One header says "Issue 13" and numbers its tests "1.", "2.", "3.". Another says "Issue 21 ... and issue 22" and restarts at "1.". A third says "Issue 26" and uses "a." to "e.". So a "1." or a "5." does not point anywhere a reader can follow, and the same number means different things in different files. The marks come from an outside list that the code does not carry, and a reader gains nothing by puzzling over them.

I considered renumbering consistently across the partial files, or adding a legend somewhere that maps the numbers. Both keep an index that has to be maintained every time a test is added or moved, and neither tells the reader more than the test names and the descriptive comments already do. Dropping the prefix is the least work and leaves nothing to go stale. Where a header starts with an issue phrase, I drop it and capitalise the next word. That gives "Slips seen to give wrong results in the reports, and the template maps completed for ...", not a dangling fragment.

I need to be careful about what stays. Only the issue and item markers go. The rest of each sentence, including details like "(SK, 2011)", "row 3 = row 1 + row 2" or "the template's _VV file", stays word for word. Test names, attributes, `InlineData` rows and assertions are not touched. Some numbers in the comments are content rather than labels: years, "column 1 less column 2", the prior-period data "3". Those must not be mistaken for prefixes. Line wrapping stays as it is. The shortened first lines are simply shorter now, and I won't reflow paragraphs just to tidy them, so that the change stays limited to the markers.

The same cleanup has to run across all the partial files of `ReportJobsTests` that carry such marks, not just this one. Otherwise the leftover numbers look even more arbitrary. That covers the file with the captions and control statement help, the slips files, and the main report jobs file with its long header. There are probably further report test files with the same habit, so I'll search the test project for comments starting with "Issue", a digit and a period, or a letter and a period, and check each hit by hand, since a real sentence could start that way.

No behaviour changes, so there is nothing new for a test to pin down. What matters is that the project still builds, which guards against a slipped comment delimiter, and that the report test suite runs as before, with the same tests discovered under the same names. A final search for the removed prefix patterns should come back empty for the comments I meant to change.